In the dialog drawing code, the local variable that holds the render mode passed to SetRenderMode has a misleading name that suggests a colour-flip bit. It should be renamed so readers see it is just the render mode. Behaviour must not change.

Just before SebImage.Draw, the code declares steinOColorFlipBit as 0, along with flipMode0, which is also 0. Because flipMode0 is never 2, only the two-argument SetRenderMode(steinOColorFlipBit, alpha2) call runs. The value is only ever used as the first argument of SetRenderMode, so the name is unclear and points readers toward a flip flag that plays no part here. The actual flip value that goes to SebImage.Draw is flipMode8_, as the nearby comment already says. I am renaming the local to renderMode and updating both SetRenderMode calls.

I am leaving the dead flipMode0 branch, the comment and the Draw arguments untouched, so this stays a pure rename. Other files get similar clean-ups of unclear local and parameter names. A test only needs to confirm that the dialog still renders the same way, with render mode 0 and alpha2 going to SetRenderMode.